When the loader sends the command 0x90 data header for what is meant to be a PLC driver file, the header declares a plugin file in the plugin location. The panel may then store or handle the download as a plugin. The header should mark it as a PLC driver in the system location, so the device files the driver where it expects one.

The header for each command 0x90 data block is built in abyteCommand90_Data_CommandPayload. Bytes 6 and 7 hold the payload length, iPayload_PluginData_File + 6. Bytes 10 to 13 hold the big-endian offset i. Bytes 8 and 9 carry the location code and the file code, and here they are set to enumGtLocationCode.PLUGIN_0x01 and enumGtFileCode.PLUGIN. This block looks like it was copied from the plugin download routine, and the two identifiers were never changed. The length and offset logic still looks correct, so I only change those two bytes. I set them to SYSTEM_0x01 and PLC_DRIVER.

The variable names still mention plugin data, so I need to check that this code path really carries the driver file and not a plugin. Any other branch that sends driver data probably needs the same two bytes checked. I should also confirm that both enum members exist. A test should build a driver-file header and check that bytes 8 and 9 equal the system location and the PLC driver file code, with the length and offset fields unchanged.